The cyclic refresh of DALI output data for this device polls color temperature, color coordinates and RGBWAF values along with the data it actually needs. That adds pointless traffic to every low-priority cycle. The refresh should read only relevant data, with each choice easy to see.

Today ScheduleCyclicRefreshOfDaliOutputData calls CommunicationController.Clear(false), then schedules CreateOperations(outputIndex, ...) at Priority.Low. It passes ten positional booleans, all true except the last. Nobody reading that call can tell which reads it turns on. It looks like a copied list, and it probably switches on all three color reads for a device that has no use for them. I plan to switch to named arguments, not an overload or a flags type. The CreateOperations signature stays the same, and every flag sits next to its name. That makes the intent reviewable. Here I set colorTemperature, colorCoordinates, colorRgbwaf and rGBWAFControl to false, and emergencyProgress stays false. Status, emergencyStatus, lightLevel, tXLevel and statusOfStaircaseFunction stay true.

Named arguments bind by name, so I have to check that every name matches the base declaration exactly, including the odd casing of tXLevel and rGBWAFControl. The sibling Dgs device keeps colorCoordinates true, so this is a per-model decision and not a shared default. The Dgns model has differently named flags, so it needs a local wrapper instead. A test with a fake controller should confirm three things: Clear(false) is called first, the color reads are absent, and the remaining reads are scheduled at Priority.Low.